The query bar misbehaves in several related ways. A value typed into a condition for a column that is neither a string, a date nor decimal/int (a bool or long column, say) goes into the WHERE text unchecked, so something like "abc" on a bool column produces a broken filter instead of being dropped. Removing the last condition can shrink the bar below the size it had before any condition was added. Turning off the right-click menu does not stop the grid from getting it. Hiding the query button forces a right-panel width even in vertical layout. All of these should behave correctly.

The value-formatting path only normalises decimal and int through decimal.Parse and has special handling for DateTime. Any other unquoted type, such as long, double or bool, goes through untouched. A user can paste "abc" into the value box of a bool condition and it lands in the WHERE clause as is. I want those types to be checked too. If the text is already a number it is accepted as it is. Otherwise it must convert to the column's own type, which I check with Convert.ChangeType. That throws on "abc" for bool and accepts "True". The surrounding code probably already treats an exception here as an invalid value and leaves the condition out, as it does when decimal.Parse fails, but I need to confirm that catch. The operator list also has to offer something for bool columns, or no condition can be built on them at all. That change belongs in the condition editor, where bool joins the integer branch.

For sizing, the removal handler subtracts the removed item's width (horizontal) or height (vertical) from the control. That only undoes the growth if adding the item grew the control by exactly that amount. It probably does not always, for example when the bar was already taller than its contents or is docked. So removing the last condition can leave the bar smaller than it started. I will record this.Size just before the first condition goes into Panel_Conds. Both add paths need this. Each checks that Controls.Count is 0 before the Add. The removal handler then clamps the new size with Math.Max against that recorded width or height. This is simpler than tracking each item's actual growth, and it still only undoes growth.

The right-click menu flag _is显示鼠标右键菜单 is ignored in two places. One is the dgv_Using setter, which always assigns menu_Dgv右键菜单. The other is the current-cell handler, which assigns it whenever the control is visible. Both should assign it only when the flag is set, and otherwise leave null.

The is显示查询按钮 setter always sets panel_Right.Width to 170 or 63. In vertical layout the buttons sit below and the panel should stay 0 wide, so that assignment should happen only when _is横向 is true.

A test should build a grid with a string and a bool column, host a MagicQuery docked at the top, and record its starting height. It then adds "停用 等于 True" through the cell's context menu. The first query should give " (停用 = True) ". After replacing the value with "abc" and querying again, the result should be " () ". After removing the condition by clicking its label, the query should again give " () ", and the height should equal the starting height.